The level cap of 15 is hardcoded in the HP/EP display. The level-up clamp and the check that pins the experience bar full at the top level both use the literal. If the number of levels changes, the bar and the clamp fall out of step with the game data. The cap should come from one shared place.

HPAndEPShow animates lastEp toward the current experience. When targetExp reaches 160, it carries the overflow into curEp and increments level. It then clamps level to 15 whenever it exceeds 15. Later it checks level >= 15 with targetExp >= 160 to force the EP bar to a width of 160. Both uses of 15 are a magic number standing in for "the last level." I'll read DataManager.Instance.maxLevel in both places. DataManager already owns _savePlayers and the level data, so it's the natural single source. Passing the cap in through an inspector field on this component would just duplicate it per scene.

The behavior at the boundaries must match the current code. The clamp stays a strict greater-than and the full-bar check stays greater-or-equal. I still need to confirm that maxLevel is set before this Update runs and that it equals 15 today. The related EndlessLevel code hardcodes awards[14] for the top award, which is the same assumption, so that indexing should follow the array length. A test should pin down three things: leveling past maxLevel clamps to maxLevel, the bar stays full at maxLevel, and a different maxLevel value moves both thresholds.